The form widget presenters check control types against bare numbers like 1, 2, 3 and 10. That makes the filtering rules hard to read and easy to get out of step with the shared definitions. These checks should read in terms of named control kinds, and behaviour should not change.

In this presenter, a guard rejects any question that is not control type 1, 2 or 3, lacks the "gallery" appearance, and is not type 10. Its comment repeats those numbers. The shared Constants class already names these control kinds, and its own summary admits the app still compares against literals. I plan to use Constants.CONTROL_INPUT, CONTROL_SELECT_ONE, CONTROL_SELECT_MULTI and CONTROL_IMAGE_CHOOSE, and to reword the comment around what the kinds mean. I would rather do that than add a local enum or helper, because a second definition is exactly how things drift apart.

The logic itself stays the same. The conditions are still joined with AND, and the gallery exception keeps its place. This only works if each constant really holds the literal it replaces, so I still need to check that 10 is the image-choose value. The same cleanup applies to sibling presenters and view models: the dialog's numeric/text detection, IsMultiSelect, event codes, and the save-result switches. A test should confirm that the same control types are accepted and rejected as before, gallery included.